Two bugs in the trace dialog. First, disposing the dialog releases the dialog's own Font, because the stored default font is the same object rather than a copy. Second, when the CPU is in RUN, the user can never continue the trace after choosing Retry in the confirmation prompt. The dialog always stops the trace and goes idle. Both should behave as intended.

In the font setup, `m_cFontDefault` is assigned straight from `m_logFontDefault`, which is the object returned by `GetFont()`. The comment says `TraceDlg_Dispose` releases both the default and bold fields. Releasing the default field therefore disposes the Font the dialog itself still holds. Cloning it gives the field its own object, so disposing it leaves the dialog's Font alone. The bold font is already a new Font built from the original, so it needs no change. I'm not sure `m_logFontDefault` is ever disposed separately; that still needs a look so the original isn't released by another path.

In the CPU RUN branch, `AfxMessageBox` is called with style 530u, which is 0x212. That is probably the Abort/Retry/Ignore button set, whose return codes are 3, 4 and 5. The code compares the answer to 1 (OK), so it can likely never match. Every answer falls through to stopping the thread, and the continue path is dead. I'll compare against 4 (Retry) and keep the style as it is, since the prompt asks whether to retry. The doc comment also names code 1 and has to say Retry (4). A test should check that Retry plus a successful mode check and restart returns early, that Abort and Ignore stop the trace, and that disposing the dialog leaves its Font usable.